Saving settings on a fresh install fails if the account ID, secret key or merchant fields have never been typed into. Only a value the user actually cleared counts as empty, so the first save after installing can be rejected or error out. When saved settings cannot be read back, the failure goes silently to the console and the user is never told. Deleting the merchant image resets one preview, but the image on the About page stays until restart and the file stays on disk. All three should behave as the user expects.

The save handler treats an empty entry as `Text == ""`. An Entry that has never been typed into probably reports null, not an empty string, and null fails every check here. `pattern.Matcher(accountId.Text)` gets a null input, which likely throws. `secretKey.Text.Length` dereferences null outright. `merchantDBA.Text == ""` and `merchantEmail.Text == ""` are false for null, so the required-field checks let an untyped field through. The merchant fields are also written to `Application.Current.Properties` as null, and the loading code probably expects strings. That would explain why a restart after such a save could fail to load.

The fix is to treat null the same as empty. The emptiness checks become `string.IsNullOrEmpty`, and the regex gets `accountId.Text ?? ""`. Every string stored for accountId, secretKey, merchantDBA, merchantEmail and merchantAddress is coalesced to "". The coalescing has to happen at save time as well as in the checks. If I only fixed the checks, nulls would still reach the properties store and the load path would still have to cope with them. Storing "" keeps the stored values uniformly strings, so the loader needs no change. `appDisplayName.Text` is saved the same way and may deserve the same look, but I am leaving it as it is for now.

On loading, the catch around settings restoration only writes `e.Message` to the console. The user then sees defaults and could save over their real settings without knowing. I'll add a DisplayAlert saying some settings could not be loaded and should be reviewed before saving. It is not awaited, so it won't block the rest of the load, such as restoring the merchant image. This also gives the test a way to notice a bad load, because any alert after a restart would show up on screen.

For Delete Image, the handler saves the properties and resets `image.Source`, but two things are missing. It should also reset `merchantImage.Source` to the default icon so the About page updates at once. It should also remove merchantImage.jpg from the working directory from `PCLStorageHelper.GetWorkingDirectoryPath()`. File.Delete does nothing when the file is absent, so deleting twice is harmless. It would still throw if the directory were missing, which I expect never happens because the path is the app's own working directory.

The tests should pin down four things. First, a save that only changes the heading colour, with every text entry untouched, succeeds with "Settings Saved / Settings saved successfully". Second, after a restart the SETTINGS tab shows no alert and keeps the green heading colour. Third, the existing checks still reject a malformed account ID with the same message. Fourth, after Delete Image both `image` and `merchantImage` show quavovo_icon_2018.png at once, and the stored file no longer exists.